Exported FBX materials get the wrong TransparencyFactor. The writer puts the ambient colour's alpha straight into TransparencyFactor, which is the same value it uses for Opacity. So a fully opaque material (alpha 255) comes out as fully transparent in any tool that reads TransparencyFactor. The two properties should agree: transparency should be the complement of opacity, so materials look the same after import.

The material block takes the ambient colour's alpha, divides it by 255, and writes the result as TransparencyFactor. The comment says Opacity further down is taken from the same alpha. That makes TransparencyFactor equal to Opacity, but the two should mean opposite things. An opaque material with alpha 255 writes TransparencyFactor 1.0, and readers that honour that property render it invisible. The fix is to write 1.0 minus the normalised alpha. The alpha is still divided by 255.0, so the result stays a double in the range 0 to 1. At alpha 255 it is exactly 0, and at alpha 0 it is exactly 1. I'm leaving Opacity as the raw alpha, because that part is already right. I'm also changing the comment so it states the complement rule rather than saying both properties share one value.

The same wrong line also exists in the other FBX writer under EvviRex.ObjectWriter. That copy needs the same change and the same comment update, or the two exporters will disagree. A test should export a material whose ambient alpha is 255 and check that TransparencyFactor is written as 0. It should also try an intermediate alpha such as 204 and check that TransparencyFactor and Opacity add up to 1. Converter.ToString should be checked too, so the output keeps invariant formatting after the subtraction.